The alarm configuration panel has two behaviours that nothing in the test suite checks. The first is the list of received alarms, which the user can reorder by clicking a column header: by device or back to by time. The second is the separate window listing configured alarm settings, which should show what is stored and pick up a newly added alarm setting while it is open. Either behaviour could quietly break without any test failing. Tests are wanted that pin down both, so that future changes to the panel keep these working.

The existing tests for the alarm configuration panel cover things like rejecting non-numeric limits. They do not cover the received-alarm grid or the configured-alarms window. For this change I am only writing tests, so the current behaviour has to be stated precisely enough to assert on. I probably need to confirm it against the form code as I go, rather than assume it.

For the received-alarm list I save two alarms through Alarm.saveAlarmToDatabase. "Press" is stamped one minute before "Oven", so the time order is deterministic and does not depend on two calls to DateTime.Now landing in the same tick. I expect the list to start in time order, Press then Oven. Clicking the header of column 0 should sort by device, giving Oven then Press. Clicking the header of column 3, which I take to be the time column, should restore Press then Oven. Simulating a real mouse click on a header is fragile, so I call the private dataGridViewAlarmList_ColumnHeaderMouseClick handler through Support.Call. I pass a DataGridViewCellMouseEventArgs whose row index is -1, which marks a header click. I read the device from the first cell of each row.

For the configured-alarms window I store one device first and then open the window with btnAlarmList. I find it among Application.OpenForms. Its grid should start empty, because a stored device alone is not an alarm setting. Then I fill in the panel the way a user would: pick the device and the parameter, enter the low limit "10", the upper limit "90.5" and the definition "too hot", and press btnAlarmAdd. Selecting a parameter and adding an alarm can raise message boxes, so those steps go through Support.AnswerDialogs. After the add, the window's first row should read Oven, PV, 10f, 90.5f, "too hot". That checks both that the window follows the addition and that the limits come through as floats, not strings.

One edge matters for test isolation. The list window is a separate top-level form, and if an assertion fails it would stay open and could disturb later tests. I therefore close it in a finally block. The sort test uses the panel hosted in _main, so it needs no cleanup of that kind.